The example host's item commands only read the first word of an item name. `give`, `hold` and `ground` therefore cannot reach an item whose prefab name has a space in it, such as the Scoutmaster's Bugle variant "Bugle_Scoutmaster Variant". The mechanics tests need to hand that item out.

Some foods the host registers also use spaced display-style names ("Apple Berry Red", "Cooked Meat", "Mushroom Toadstool", "Energy Drink"). They should carry the game's own prefab names instead. Tests that give, hold and classify items would then see the same names the real game uses.

Right now the command dispatcher splits a line into the array `a`. `give` passes `a[1]` to `Spawn`, and `ground` does the same. When `hold` gets an argument that is not a byte, it looks for a slot whose `prefab.name` equals `a[1]`. Anything after the first space is dropped. "give Bugle_Scoutmaster Variant" would therefore try to spawn "Bugle_Scoutmaster" and fail, or find the wrong thing. Two commands already handle free text: `type` and `recv` each rebuild their tail with `string.Join(" ", a.Skip(n))`.

I'll pull that join into one small static helper next to `F`, taking the array and a start index. `type` and `recv` will use it, and so will the item commands, with index 1. This keeps the rule "the rest of the line is one argument" in one place instead of copying the Join/Skip idiom three more times. Quoting or a separator character would also be possible, but no item command takes a second argument. Taking the whole tail is enough and keeps the command syntax the tests already use, such as "give Lantern" and "hold 0".

`hold` has an edge case. It still tries `byte.TryParse(a[1])` first, so "hold 2" selects slot 2 as before. Only the name branch uses the joined tail. An item name whose first word is a number would be read as a slot. None of the names here look like that, but it is a quirk to keep in mind. The lambda rebuilds the string for each slot it checks. That is cheap for a handful of slots, so I leave it inline. I also can't tell from this code how `a` is built from the line. If runs of spaces produce empty entries, the joined name could differ from the prefab name, so the splitting needs a look. If no slot matches, `FindIndex` gives -1, which the byte cast turns into 255. That behaviour is unchanged.

The food renames are separate from this. "Berrynana", "CookedMeat", "Toadstool" and "EnergyDrink" probably match the prefab names the game uses. That matters because the mod's food and cursed-item helpers, and the tests, likely match on those names. The tags and actions attached to each food stay as they are: loot weight 30 on the berry, `ItemTags.Meat`, and `ItemTags.Mushroom` with `Action_InflictPoison`. Any test or script that still says "Cooked Meat" or the other old names must be updated. That needs a search across the test project.

Tests should check several things. "give Bugle_Scoutmaster Variant" followed by "hold 0" and "use" must actually put the bugle in hand; J16 relies on it. "hold <multi-word name>" must select the right slot. "ground <multi-word name>" must set the current interactable. The renamed foods must spawn and classify under their new names. `type` and `recv` output must stay the same, since they only switch to the shared helper.